Three controller bugs need fixing. Braking while the bus moves leaves the wheel torque unchanged, so the brake does not slow the wheels. Holding the gear button flips the gear every frame instead of once per press. The steering wheel is not drawn while it is being touched.

In player, the brake branch shrinks the stored accel by a tenth per step but never writes it back to the wheels, so motorTorque stays at whatever forward mode last set. I will push the reduced accel onto the wheels the same way forward mode does: the front wheels get accel, and the rear wheels get engtorque/gearratio[currentgear]*accel/2. In multitouch1, the gear check flips gearG every frame the button is covered. I want an edge trigger instead. A count of touches on the button that frame, checked at the start of the next frame, tells me whether the button was free last frame. This also means several touches, or a mouse mirroring a touch, flip it only once. Separately, the steer branch rotates GUI.matrix and then restores it without drawing anything in between, so the wheel texture never appears. It needs a draw call before the restore.

The tests should pin down the following. Braking after acceleration drops rearleft.motorTorque below 90% of the forward-mode value; I derive that bound from 250/4*0.25/2, which assumes an engtorque of 250 and a gearratio of 4 in the test setup, and that still needs a check. A hold-wait-release on the gear button flips gearG exactly once, leaving it true after the earlier tap had made it false.